The WPF chart view's scroll bar drawing code calls the rendering engine through short names that are unclear, such as mttdy, mttde and mtten. The engine's methods for building shape draw data, drawing stored draw data and toggling anti-aliasing now have readable names, and the WinForms scroll bar code already calls the engine that way. The WPF horizontal and vertical scroll bar drawing should call the same engine methods by those names. Scroll bar buttons, arrows and thumb must render exactly as they do today, with anti-aliasing switched on and off at the same points.

The WPF view draws each scroll bar in two stages. First, whenever a cached draw-data slot is null, it fills that slot with mttdy. This covers the two buttons in mtwpy and mtwpz, the two arrow symbols in mtwqa and mtwqb, and the thumb in mtwqc. Each call takes the slot by ref, a single-point PointFloat array for the centre, the shape settings from jjkrh.mttlf, two false flags, null, and PointColoringTarget.Off. Second, it replays each slot with mttde and wraps those calls in mtten(true) and mtten(false) to control anti-aliasing. The vertical bar follows the same pattern and also draws mtwqd when mtwpv is set.

The engine now exposes these operations as MakeShapeListDrawData, DrawWithDrawData and EnableAntiAlias. The WinForms scroll bar code already calls m_rd.MakeShapeListDrawData with the same argument shape: ref slot, point array, shape settings, false, false, null, PointColoringTarget.Off. That tells me the mapping is one to one. mttdy becomes MakeShapeListDrawData, mttde becomes DrawWithDrawData, and mtten becomes EnableAntiAlias. This file has to follow, or it will not build against the engine.

I'm treating this as a pure rename at the call sites. Every argument stays as it is: the centre arithmetic, the ref slots, and the jjkrh.mttlf conversion. Some centre expressions deliberately mix float halves with integer halves. The horizontal thumb uses thumbLength / 2 and thumbHeight / 2, and a comment notes that odd sizes round down. If I rewrote those expressions while renaming, the thumb could shift by a pixel, so I leave them alone. I also keep jjkrh.mttlf rather than switching to the WinForms ChartExtensions.ToShapeSettings helper, and I leave the scroll bar field names (mtwpy, mtuby and the rest) untouched. That keeps the change limited to the engine calls.

The order of the anti-aliasing calls matters most. For oval buttons, anti-aliasing is switched on before the buttons are drawn. For other button styles, it is switched on only before the arrows. It is always switched off after the arrows. The thumb turns it on and back off only when m_scrollThumbOptions.m_style is ScrollButtonStyle.Oval. Each mtten call has to become an EnableAntiAlias call in exactly the same position with the same argument. Otherwise a square thumb could pick up smoothing left on from the arrows, or later chart drawing could inherit anti-aliasing. The swap-and-restore of mtubx and mtuby around the button builds, and the restore of the arrow angle between the two arrows, sit between these calls and must not move.

There is a comment above the horizontal bar's draw sequence that still refers to mtten(true) by the old name. It describes the same behaviour, so it is worth updating to the new name at some point. The surrounding comments about rotation and centring stay accurate. I also need a search through the rest of the solution for remaining mttdy, mttde or mtten callers in other views, since any that are missed will fail to compile.

A test should render a horizontal and a vertical scroll bar with oval and non-oval buttons, with the thumb visible and hidden, and with the mouse over a button. It should compare the output with the current rendering pixel for pixel. A second check should confirm that anti-aliasing is off after the scroll bar has been drawn in every style combination, so later drawing is unaffected. Compiling cleanly against the renamed engine methods is the first gate.